The glyph-encoding code in the PDF font rendering path calls into AddinDesigner through names that say nothing about what they do. DeployDatabase actually returns the glyph-name table for a named encoding such as /StandardEncoding, /Symbol or /ZapfDingbats. activeSyncObject and handlerLength are glyph-name arrays that seem to be the Mac Roman and WinAnsi tables. Anyone maintaining font encoding has to trace these members to understand a call. They should be renamed to describe their roles, with no change in rendering behaviour.

In this method, glyph_names comes from AddinDesigner.DeployDatabase in several places. One is the font's /Encoding when it is a name. Another is /BaseEncoding inside an encoding dictionary. The rest are fallbacks to "/StandardEncoding" for non-symbolic fonts that don't satisfy ConnectPackage, or to "/Symbol" and "/ZapfDingbats" keyed off DeploySelection. Each call takes an encoding name and returns an array of glyph names, so "DeployDatabase" is misleading. I'll call it GetGlyphNames.

Further down, the code runs Array.IndexOf over AddinDesigner.activeSyncObject to find a glyph name's index. The comment says an index of 0 is treated as not found and falls back to lookup by glyph name. That is consistent with a Mac Roman standard glyph ordering, where index 0 is .notdef, so I'm fairly confident it is the Mac Roman name table. I'll rename it MacRomanGlyphNames. The last fallback reads handlerLength[i] by character code to fill in glyph_names[i]. That looks like the WinAnsi table, so it becomes WinAnsiGlyphNames. I'll confirm both by checking the array contents in AddinDesigner before committing to the names.

This is a pure rename, not a wrapper. Keeping the old names and adding aliases would leave two ways to reach the same data and keep the confusion alive. The declarations in AddinDesigner have to change too. I also need to search the whole project for any other callers of DeployDatabase, activeSyncObject and handlerLength, because they would otherwise break the build. Branch order, the gl > 0 check and the conditions stay exactly as they are, so behaviour is unchanged.

Tests only need to show nothing moved. I'll render or decode fonts that use each path: a named /Encoding, a /BaseEncoding with /Differences, a non-symbolic font with no encoding, and Symbol and ZapfDingbats fallbacks. Then I'll check that the resulting glyph names and character mappings match what they were before. A compile across dependent projects will catch any missed reference.